The paddle speed is a bare number repeated at every place a paddle moves: the four vertical keys, the four sideways keys, and the computer-controlled paddle that follows the ball. Tuning the speed means finding and editing every copy, and it is easy to miss one so that the players and the computer end up at different speeds. I want the paddle speed set in one place, with all paddle movement following it and behaving as it does today.

Today every paddle move goes through moveBar with a literal 10 or -10 and a trailing flag. The flag is false for vertical moves (Up/Down for each bar and the AI branch that compares ball.Top - bar.Height / 2 against bar.Top) and true for the sideways moves, which happen only while sideways movement is on. The AI branch uses the same magnitude as the keys, but that is only because someone typed 10 in both places. I'll add one named speed constant and use its negation wherever -10 appears, so the signs and directions stay exactly as they are. A separate constant for the AI could come later if its speed ever needs to differ, but today it matches the players, so one value is right.

While touching these calls I'll also make moveBar's sideways flag optional, defaulting to false. Then the common vertical case needs no flag, and only sideways moves spell out true, which makes the difference clear at a glance. That means changing the moveBar signature in this file, and I should check every remaining caller so that nothing that meant sideways now quietly falls back to vertical. A test should confirm that each key still moves its bar by the same amount in the same direction, that the AI still tracks the ball, and that changing the single constant changes player and AI speed together.